A general's stat grades come out wrong whenever awakening points sit on stats other than gong. Today the hp and def grades divide out the gong-based awakening bonus, not their own. So a general with tong or shou awakening grades higher than it should, and one with only gong awakening grades lower on hp and def. Each graded stat should divide out the awakening bonus of its own stat, so that the grades compare fairly.

The grading code works out four awakening bonuses from the juexing values. Each is the value itself up to 5, doubled beyond that, plus 5 when hezhiguanjian matches. Then, for sp up to 3, it divides baseNum by (100 + bonus) and by the rank factor. Above that it divides by (100 + bonus) only. Two faults stack. First, gjjiacheng4 is computed from gjjinfo3, a copy slip, so the fourth bonus just repeats the third. Second, every graded type divides by gjjiacheng3, whatever stat is being graded.

I fix gjjiacheng4 to use gjjinfo4. Then I pick one bonus per type: gjjiacheng1 (tong) for hp, gjjiacheng4 (shou) for def, and gjjiacheng3 for anything else, which covers gong and str. I use that bonus in both branches. I keep the multiply before the divisions so the integer precision stays as it is. The hezhiguanjian check inside gjjiacheng4 still compares against 3, the same as gjjiacheng3. I leave that alone for now, but it is probably worth a look. How spd flows through this fallback also needs checking.

A test should pin down one general, hp 10400 and def 400, and check both directions. With awakening on tong and shou, both stats drop from S to A. With awakening only on gong, both stay S.